The view classes are full of casts that do nothing. Examples are `(object)schemaObject` in calls to the base class populate methods, `(XmlAttribute[])this.AnyAttr`, `(string[])this.Privilegekeys` and `(object)null`. They add noise and make the mapping code harder to read and review. They should be cleaned up across the views without changing behaviour.

In the resourceMetering view, `PopulateFromSchemaObject` and `PopulateSchemaObject` pass `(object)schemaObject` to the base methods. Other views follow the same pattern with resourcekindkey, resourcenamecondition, resourceKindFilter, resourceKinds and resourceKind. Some views already call `base.PopulateSchemaObject(schemaObject)` with no cast, viewDefinitions for one. That suggests the base accepts the typed argument without help. So I'm dropping the upcast. I'm not introducing typed base overloads, which would change the API and dispatch. One thing I need to confirm is that the base has no more specific overload. If it had one, removing the cast would silently rebind to it, so I'll check what the base methods declare. The same reasoning covers the identity cast on the array property `(LinkTag[])this.Links` and the upcast `(ViewBase)this.PageInfo`. It also covers `return (object)schemaObject` and the `(object)null` argument to `ExchangeAsync`. For that one I must make sure no other `ExchangeAsync` overload makes a bare `null` ambiguous.

I'm leaving the value conversions in `ConvertArray` delegates alone. The `(string)` casts on schema fields stay too, since I'm only removing clear no-op casts. Tests should round-trip each touched view through its schema object and check that every field, including `Any`, survives.